Recycle Bin entries from newer Windows keep the original path in a newer info layout: a version field, then the name's length, then the name. We read their names wrong. Names with symbol characters such as '+' also come back with those characters missing. Both kinds of entry should recover their real original path.

The name reader loads the info file into arr and always starts reading UTF-16 characters at byte 24. It stops at a null or at 544. It skips control characters and also anything Char.IsSymbol matches, so "a+b.txt" turns into "ab.txt". A version 2 info file has 2 in its first eight bytes. It holds the name's length at byte 24 and the name itself at byte 28, so starting at 24 puts length bytes into the name. I check BitConverter.ToInt64(arr, 0) == 2 and start at 28 in that case, otherwise at 24. I keep the null terminator as the end marker instead of trusting the stored length, because the existing loop already stops at the null and at 544. I also drop the IsSymbol filter, since symbols are real filename characters. I keep the IsControl skip.

A test should place a version 2 entry next to a version 1 entry. It should check that "C:\Users\x\new.txt" is recovered exactly and that the version 1 report.txt row keeps its path and size. Its cleanup also needs to delete the extra recovered $ICD34.txt temp file.